In QualitySettingsManager, the static helpers GetResolution and GetResolutionIndex hold Screen.resolutions in a local named array. That name says nothing about what the data is, so the lookup and matching logic is harder to read than it should be. Give the local a descriptive name. The behavior of both methods must stay exactly the same.

Both GetResolution and GetResolutionIndex copy Screen.resolutions into a local called array. GetResolution returns Screen.currentResolution when the index is -1. Otherwise it clamps the index with Mathf.Clamp into 0..Length-1 and returns that entry. GetResolutionIndex loops over the entries looking for one whose width and height both match the current resolution. If none matches it returns Length - 1, which is -1 for an empty list. The comments already explain these rules, but the generic name makes every line read as "some array." I'm renaming it to resolutions in both methods. I'm keeping the local copy instead of reading Screen.resolutions inline each time, because inlining would probably fetch a fresh copy on every loop iteration and index access.

This is a pure rename, so nothing else in these methods changes. That includes the clamping, the -1 sentinel, the empty-list result of -1, and the fact that matching ignores refresh rate. Callers are unaffected because the signatures don't change. If there are tests, they should still cover the -1 path, clamping of out-of-range indices, and the no-match fallback, and they should pass unchanged.